The sound-type panel's chosen view ("AFT.PanelType") and the other module settings are read and written through a configuration class that belongs to the shared framework. The Fentanix module should keep its GUI preferences in its own per-user settings store, so a chosen view persists across restarts and comes back the next time the form opens.

Right now this form restores the panel view by reading "AFT.PanelType" with a default of 0 from ZalleRo.AppFramework.Utils.GuiConfig, fully qualified. It writes the current PanelType back, cast to int, through the same class whenever the view changes. Other forms in the module reach their settings through a GuiConfig alias pointing at the platform's Configuration.Config, or through an instance property (this.GuiConfig). The module is getting its own static GuiConfig in the ZalleRo.FittingApp.Fentanix namespace. It keeps key/value pairs in GuiConfig.xml under the user's application-data folder, and every SetValue writes the file.

This form already lives in that namespace, so dropping the qualifier lets the bare name resolve to the module class. No alias is needed here. A using directive in this file that brings in another GuiConfig would not make the name ambiguous, since a type in the enclosing namespace is found before anything a using directive imports. The key name and the default of 0 stay the same. An existing stored value is not migrated; that probably needs a look. A test should switch the panel type, reload the settings file, and check that the same PanelType comes back. It should also check that a missing or unreadable file gives 0.